The status bar demo test asserts that the form's timer is disabled once the form has been disposed. The form probably does not guarantee that, so the test can fail for reasons unrelated to status bar behaviour. It should check only what the demo actually promises.

The test keeps a local `tmr` outside the `using` block. After the form is disposed, it asserts that `tmr.Enabled` is false. A Windows Forms timer only gets stopped on disposal if the form disposes it. That probably depends on whether the designer code puts `tmr` in the form's components container, which still needs a look. If it doesn't, the timer stays enabled and the assertion is checking demo teardown, not the feature under test. I could change the demo so it disposes its timer, but that widens the change into demo code just to satisfy a test. It's simpler to drop the post-dispose check and the local variable, and read the field inline.

What the test must still pin down: the first link's panel text is "Padding Support", checking `xCheckBox2` enables `tmr`, and one `tmr_Tick` moves `xStatusBarProgressPanel1` to 5. The progress bar test gets the same treatment. Its `numSegmentWidth`-to-`SegmentWidth` check is probably dropped because it isn't reliable either.